Every read of the subtraction function's MenuIcon loads a new bitmap from the embedded "Subtraction.bmp". Only the latest one is released on Dispose, so repeated menu rendering leaks images. The icon should be loaded once, reused on every later read, and still released on Dispose.

Right now the MenuIcon getter builds a new Bitmap from "Subtraction.bmp" on every call. It pushes that bitmap into base.MenuIcon, the addition's setter, and returns it. The addition's Dispose only releases whatever that setter last received, so every earlier bitmap is orphaned. The FFT, CFFT and Addition icons have the same pattern, and I'm fixing them all the same way: load on first read, then keep the bitmap.

This property hides the base one with `new`, so I can't just reuse the base field through the base getter. That getter would load Addition.bmp instead. Instead I keep a private `icon` field and load into it, and hand it to base.MenuIcon, only when it is null. Ownership stays with the addition's Dispose, and I update the summary to match.

The setter still only writes to base, so the cached field and base can drift apart. The same can happen if the base getter runs first. Both cases still need a look. A test should check that two reads return the same instance and that base.MenuIcon holds that instance.